When a file holding several reflection probes is loaded, only the last probe's cubemap face textures get released on dispose. Every earlier probe's six face textures stay in memory and leak. All face textures loaded for every probe should be kept so that disposing frees them all. Each probe's cubemap must still be built from its own six faces.

Right now `Read` sets up `_refObjs` once but creates a new `_texs` list inside the per-probe loop. That loop loads six faces through `GetCubeMap` for each probe. So each new probe throws away the references to the previous probe's textures, and Dispose can only free the last probe's faces. The existing comment even says so. The fix is to create `_texs` once, next to `_refObjs`, and let it grow across probes. A second list per probe, or disposing the old faces before replacing the list, would also work. But the Cubemap is built from the face PNGs, and keeping one flat list fits the existing Dispose path with nothing else to change.

Once the list accumulates, the indexing that assumed faces sit at 0 through 5 is wrong for every probe after the first. I record `first = _texs.Count` before adding the faces. The cubemap width then comes from `_texs[first]`, and each face index becomes `first + (int) i`. Without that, every probe would silently reuse the first probe's faces. A test should read a file with two or more probes that have distinct face images. It should check that each cubemap gets its own pixels and its own width, and that `_texs` ends up holding six textures per probe for Dispose.